The schema-consistency test, which checks that the server database schema contains every table and column the sync code references, cannot find its source files. It still looks in sibling folders with numeric prefixes ("011_ElsaNor", "005_syncom"), but the project folders have been renamed without those prefixes. The test needs to point at the current folder layout so it actually guards against schema drift again.

ServerSchemaHoldsEveryObjectTheCodeNames resolves a root one level above the test's base directory. From there it reads ClassSQL.cs under "011_ElsaNor/src" and gathers every .cs file under "005_syncom/src". It then cuts the schema text out between the createSQLDATABASE and UseSqlCe markers, plus between CreateProcedureStock and ExecuteXml. Finally it regex-extracts SQL string literals from the sync code and checks each object name against the schema. The folders have probably lost their numeric prefixes, which is the point of this work. If so, File.ReadAllText throws on the old path before Directory.GetFiles is ever reached, and the test fails before it compares anything.

I'll only change the two folder names, to "ElsaNor" and "syncom". The rest stays as it is: the root calculation, the marker-based slicing and the regexes. I'm not going to probe for both layouts or search for the files, because a fallback would hide a future rename instead of failing loudly. I still need to check that nothing else in the build or the other tests depends on the prefixed names. I should also confirm that the marker strings still exist in ClassSQL.cs, since a missing marker would give IndexOf -1 and break Substring. Once it passes, the test should again fail if the sync code names a table or column that the server schema lacks.